The host build has no tutorial scene, so the menu's tutorial cannot be played or tested on the host. A tutorial needs the same hand of cards as the single-player table: card sprites, the clickable hand, and per-card table prefabs. It also needs the user's seat view, with played cards, message bubble, Play and Pass buttons, countdown, toast and pregame items. Today all of that is built inline in the table scene's setup, so another scene can only copy it. The table should be set up exactly as it is now, and the tutorial should get the same hand and seat without duplicating the wiring.

Right now the table scene's builder in ScenesTable does everything in one long method. It builds the top bar and alert, then the CardsFactory with 52 blank sprites and mini sprites. It adds CardManager_old with one prefab per card named by CardObject.getPrefabName, a "Pass" prefab, the "Card" prefab with Animator, CardName and SpriteRenderer, and the "Hand" holder. After the local client and server, it creates the UserGamePlayer and builds its UserPlayerUI. That UI has seven hidden "Played" sprites, the bubble, the Play and Pass buttons bound to the user, the countdown, the in-game alert with title and message, and the pregame items, which end with ResetItems. Nothing outside that method can reach either block.

The tutorial scene I'm adding needs both blocks as they are. The user clicks D3, D4 and so on, presses PlayButton, and reads ToastMessage and the hand, so the hand, the buttons and the in-game alert must exist under the same names. The cleanest fix is to pull the two blocks into public static methods on ScenesTable. One is Cards(), with no arguments. The other is UserSeat(user), which builds the seat for a given player and returns the UserPlayerUI. The table's builder then calls them in the same spots as before, so its creation order stays the same. The order matters because the connector's Start needs the client started, and the seat is built before the connector.

UserSeat takes a UserGamePlayer and not a concrete scene type, because the tutorial passes a DemoUserGamePlayer. That is probably a subclass, since the buttons' _player fields and playerInfoUI are typed to the base. It still needs a check that DemoUserGamePlayer derives from UserGamePlayer. The method returns the UI because the table goes on to wire more into it, such as ui._TheyWin. The tutorial ignores the return value. I could have made a generic scene-building helper, or put the code in the shared Build class. But these pieces are specific to the card table, and ScenesTable is already partial and is what other scene files reach into. Plain public statics there are the smallest step.

One edge case is that Cards() creates root objects with fixed names, "CardsFactory", "CardManager", "Card" and "Hand". That's fine because each scene calls it only once. Another is that the seat's child objects start inactive and ResetItems runs at the end, exactly as before. The tutorial relies on that, since its connector's start component is added last so the hand's view has started before the first deal.

Besides the tutorial scene file, a few other things come with this. The achievements setup moves into a shared helper, so the tutorial gets the top bar and alert popups too. AchievementPanel gains real lights. UserGamePlayer.GotMove checks move achievements on the played cards and beat-move achievements against the move it just beat, captured before the state changes. The menu gains the TutorialButton.

The tests should pin down the visible lesson flow. They should check that clicking TutorialButton deals lesson one's ten cards, and that a pair is refused with "Not a straight" while the hand stays unchanged. They should check that after a straight the message is "Good Job!" and the hand shrinks to the five remaining cards. They should check that after about a second the flush lesson is dealt. A second test should check that playing the lower flush in the higher-flush lesson is refused with its ranking message. The existing table tests still have to pass unchanged, which shows the extraction kept the table's behaviour.